Two spots in FactoryController use names that mislead readers. In the superhero setup, the special-attack data is held in a variable called only "skillData2". In GetActorsByTeam, the result list is called "claps" and the loop variable is "enemy", even when the team asked for is a friendly one. I want clearer names here so the code is easier to read and maintain. Behaviour must not change.

When the superhero is built, DataManager.GetCurrentSuperheroNormalAttack goes into skillData and DataManager.GetCurrentSuperheroActiveSkillAttack goes into skillData2. That second value feeds specialAttack, so the numeric suffix says nothing about what it holds. Calling it specialSkillData makes it line up with specialAttack. GetActorsByTeam loops over actorList.Values and adds each actor whose team equals the team argument to a list that is created lazily. If nothing matches, it returns EmptyActorList. The list name "claps" means nothing. The loop name "enemy" is wrong, because the method serves any TeamType, not just the opposing side. I'll rename them teamActors and actor.

This is only a rename of locals, so I'm leaving the logic exactly as it is. The lazy allocation stays, the shared EmptyActorList return for no matches stays, and the order of the equality check stays. I'm not rewriting it as a LINQ query, because that would allocate and might change the empty-list identity that callers could depend on. The names are local to the methods, so nothing else has to change. The build compiling is enough to confirm it. A test of GetActorsByTeam, one case with matches and one without, should still pass.